Event handling breaks when one path has events of more than one sync type. The result lists are keyed by path alone, so a second sync type for a path already in the list makes the code try to add a duplicate key and fail. Each sync type's event for that path should instead be kept and saved, deleted or updated on its own. Separately, when node events are handled in several chunks, only the last chunk's saved events are returned. Callers should get the saved events of every chunk.

In AddEventToCorrectLists, every result from EventHelperOverrideNew is sorted into eventsToDelete, eventsToUpdate and eventsToSave, and, unless the result's NothingToDo is set, its processed event goes into processedEvents. All four dictionaries are keyed by Path. The existence checks, though, use Any with a condition on both the key and GetSyncType(). If a path is already present under a different sync type, Any returns false and the code calls Add with a key the dictionary already holds. That throws, so a file carrying, say, a content event and a metadata event in one batch breaks the whole call. When the sync type does match, the else branch overwrites by path, which works. The keying simply disagrees with the check.

I think the result dictionaries really should hold one entry per path and sync type, because each is a separate row to create, update or delete. So I'll key them by Path plus GetSyncType(). Every branch then becomes a plain indexer assignment: a later result for the same path and type still replaces an earlier one, while different types sit side by side. The Any scans also go away. They were linear per event, and ContainsKey is not. The branch that patches an update into eventsToSave for a batch-only event has to use the same combined key, or it will never match.

For processedEvents I'm doing the opposite. It stays keyed by path only, and I'll swap the sync-type-aware Any for ContainsKey on the path. The last processed event for a path wins, which removes the same duplicate-key throw. I'm not changing what that dictionary means here. How EventHelperOverrideNew reads processedEvents for later events probably assumes one entry per path, and that needs a look before I touch it. I'll update the method summary to say the result lists use path and sync type while processed events use path only.

Concatenating the key relies on the string form of GetSyncType(). That is probably an enum name, so a collision between one path plus type and another path plus type would need a path ending in a type name, which seems unlikely but is worth noting. The bigger risk is callers. These dictionaries come in by ref. Any caller that indexes eventsToSave, eventsToUpdate or eventsToDelete by raw path will now miss its entries. Callers that only use Values are fine. I need to check every caller, including whatever uses the returned dictionary.

In HandleEvents, events is assigned from SaveEvents once per chunk, so each chunk overwrites the last and only the final chunk reaches the caller. I'll make it a List<Event> and append each chunk's result with AddRange. The return type stays IEnumerable<Event>. The doc comment currently describes the last-chunk behaviour as if it were intended, so I'll rewrite it to say all chunks are returned. creatingEvents is still set and cleared around the work as before.

Tests should cover four things. First, two incoming events on one path with different sync types must not throw, and both must end up in eventsToSave, or in eventsToUpdate or eventsToDelete when they are database events. Second, a repeated result with the same path and type must replace the earlier entry. Third, a batch-only update must still overwrite the matching eventsToSave entry. Fourth, HandleEvents with enough node events to span more than one chunk must return the saved events from every chunk, not just the last.